Several test classes raise WinForms events on controls in their own way. SetupTests keeps a private reflection helper that calls a control's protected OnClick or OnLostFocus. StartTests writes the same reflection call inline. DeviceTests already has an equivalent helper, but it is private. This duplication means any fix or change to how tests simulate a user's click has to be made in several places. The wanted outcome is that every test simulates clicks and focus loss through one shared routine, with unchanged behaviour.

In SetupTests, a private Shared Sub Evento looks up a non-public instance method on Control by name and invokes it with EventArgs.Empty. It is used for OnClick on pctSetup, pctOrologioSlot and lblPOP_SLOT_2_05, and for OnLostFocus on txtWebNome. StartTests does the same lookup inline for pctForum. DeviceTests has Premi with the same body, including an optional event name that defaults to "OnClick". Its comment explains why this exists at all: PerformClick needs a shown form, and these forms are driven without being shown. So there are three copies of one idea.

I will make DeviceTests.Premi Friend instead of Private, so the other test classes in the same assembly can call it. Then I will delete Evento from SetupTests and route every call through Premi. Plain clicks can rely on the "OnClick" default, and the lost-focus case passes "OnLostFocus" explicitly. Once Evento is gone, SetupTests no longer uses BindingFlags, so the System.Reflection import can go too. The inline call in StartTests is replaced the same way. I could have moved the helper into a new shared module, but Premi already exists with the right signature and documentation. Widening its visibility is the smallest change.

The behaviour is identical because the body is the same reflection call with the same binding flags and arguments. No test assertions change. The existing tests for setup persistence, slot-2 hours and the forum link still pin the behaviour down. They must still pass: the Setup form must open from pctSetup, the web name must be saved on lost focus, and slot 2's state must be written. Other test files may still hold their own copies of this reflection call, and those still need a look.